The window-chrome helper that handles dragging, maximizing, restoring and border resizing of the transfer window has several misspelled private names: the saved-left-position field, the title double-click flag, and the shared border mouse-leave handler. Nearby windows in the same namespace have the same kind of typos. The misspellings make the code harder to read and search, and they invite new code to copy them. I want these names spelled correctly and consistently with their neighbours, with no change at all to how the window looks or behaves.

The WindowAction class wires the custom title panel, the maximize and close buttons, and eight resize borders of a TransferWindow. It saves the normal-state bounds in lastWindLeft, lastWinTop, lastWinWidth and lastWinHeight before maximizing and writes them back on restore. When the title is dragged while maximized, PanelTitle_MouseMove computes a new left from the mouse position and the saved width, so the pointer keeps its relative spot on the title. A doubleClikedTitle flag, set in PanelTitle_MouseLeftButtonDown when ClickCount is 2, stops that drag logic from firing right after a double-click toggles the window through ButtonMax_Click. Every border's MouseLeave goes to one handler, Bordes_MouseLeave, which acts only when the left button is released.

Nothing here is broken functionally. The issue is naming. lastWindLeft breaks the lastWin prefix that its three siblings share, so a search for lastWin finds it, but a search for lastWinLeft finds nothing. doubleClikedTitle and Bordes_MouseLeave are plain misspellings. They read as mistakes and make the handler hard to find by its obvious name. Related typos sit in neighbouring classes, such as deviceNamme in an Init parameter and its XML doc tag, and comfirmed in the rename flows. A few local names carry no meaning, such as bi3 for the WAN icon image and listMin1 where no second list exists. Those get the same tidy-up so the namespace is consistent.

I'll do a plain rename to lastWinLeft, doubleClickedTitle and Borders_MouseLeave. I considered using the moment to restructure, for example folding the four saved doubles into a single stored Rect. That would change logic in ButtonMax_Click and in the drag-restore path, and it mixes a behaviour-bearing refactor into what should be a zero-risk change. Keeping it to spelling means a reviewer can confirm there is no behavioural difference by eye. Each field keeps the same type, the same initial state and the same read and write sites.

The fields are private, so no other class can depend on them. The one thing to verify is the handler. It is subscribed in code for all eight borders, and those eight subscriptions plus the declaration, nine references in all, must change together. I also need to check that no XAML markup names Bordes_MouseLeave as an event handler. Probably none does, since the wiring is done in the constructor, but a stale XAML reference would only fail at build time. Using the IDE's rename refactoring, not a text replace, catches every use, including the assignment and read of lastWindLeft in the drag path and the ones in the maximize and restore branches. The parameter rename in Init has to update its <param> tag too, or the doc-comment warning stays. Named arguments are the only way a caller could be affected, and I should check for them.

I am not touching string literals, the "Max" and "Normal" tags, or any condition, so the comparisons on e.LeftButton, ClickCount and isNormalWindow stay exactly as they are.

For verification, the key check is that the build succeeds, followed by a manual pass. Maximize and restore should return the window to its earlier bounds. Double-clicking the title should toggle state without a jump. Dragging the title while maximized should restore the window under the pointer. Leaving any border with the button released should still reset the cursor. If there are UI tests, they should pin down that restored bounds equal the pre-maximize bounds, which exercises the renamed left field directly.